The revenue lookup for payments (GetAllRevenueByAgencyIdForPaymentsQuery) always reports success, even when nothing is found. This covers mode 4 without online exceptions and agencies that have no revenues. Callers must guess from the message or the empty data. The reply should report failure in these cases so clients can rely on the success flag.

The handler for GetAllRevenueByAgencyIdForPaymentsQuery calls the entity manager and builds its Response with the data and message passed through, but with success hard-coded to true. A comment says this outright and warns callers to check the message or data. So a "Record not found for Agency Id : 77" reply still carries succeeded true. The fix is to pass through query.Succeeded instead of true, and to drop the comment. I'm assuming the entity manager sets Succeeded false on its not-found paths. It probably does, but that needs a look.

The existing test covers mode 4 without an online exception and checks only the message and the empty data. I'll rename it and also assert that succeeded is false. I'll add a second query for an unknown agency (77, mode 1) and assert that it is unsuccessful and returns exactly "Record not found for Agency Id : 77". Any caller that relied on the flag always being true probably needs checking.